On the profile screen, the rank notice text does not always match the player's tier. Some players in a tier are shown the notice meant for the tier above, for example a Bronze player getting the Silver text. Each rank should show the notice for its own tier, from Bronze through Millennium Star, so that the label agrees with the rank the player actually holds.

The label is chosen by a chain of `type <=` comparisons against `Rank.Type` values, and each comparison is meant to mark the top of a tier. Today the upper bound for each tier is the "3" member, such as `Bronze3`, `Silver3`, up to `MillenniumStar3`. That only works if the enum lists each tier as 1, 2, 3 in ascending order. The wrong notices suggest the enum probably runs the other way, 3 then 2 then 1, so the highest member of a tier is the "1" value. In that case `Bronze2` and `Bronze1` fail `<= Bronze3` and fall through to the Silver notice, and every tier is off in the same way. I need to confirm this ordering in `Rank.Type` before relying on it.

The fix keeps the ordered comparisons and moves each bound to the "1" member of its tier. I'm not switching to an explicit match on every value, because the rest of the chain already relies on the enum order. What happens after the `MillenniumStar` branch stays as it is. A test should walk every `Rank.Type` value through this method and check that all three sub-ranks of each tier get that tier's notice. It should pay special attention to the boundary pairs, such as `Bronze1` next to the first Silver member, and `MillenniumStar1` next to whatever comes after it.